The test bench can only create the virtual serial pair when a simulated module is attached at a non-zero address. That leaves no way to test what the wizard does when a port exists but nothing answers on it, such as an automatic search that finds no module. The bench also leaves things behind. Stale port links from an earlier run can get in the way of a new one, and socat's output goes to the console. A failure during setup leaks the socat process, and disposing a half-built bench crashes. I want the bench to start and tear down cleanly in all of these cases.

Today the `Banco` constructor starts socat only when `indirizzo > 0`, and in that same branch it creates and starts the `Dispositivo.Modulo`. So the serial pair and the simulated module always come together. A test of "port present, no device" has nothing to open. I want an optional `pty` flag that brings up socat without a module, while the module is still created only for a positive address. socat is launched with plain `Process.Start`, which lets its output reach the console. If `Porta` or `Dispositivo` are left over from a previous run, `Attendi` may return at once, because the files already exist, before the new socat has replaced them. I'll delete both links before starting, and again after killing socat in `Dispose`. I'll also start socat from a `ProcessStartInfo` with shell execute off and stdout and stderr redirected.

The other problem is what happens when something after socat throws, for example `Modulo.Avvia` or building `Procedura_guidata`. The exception escapes the constructor, so `Using` never gets an object to dispose, and socat keeps running and holds the links. I'll wrap everything after the socat start in a Try that calls `Dispose()` and rethrows. That means `Dispose` has to cope with a bench that is only partly built. `F` may still be Nothing, so it needs a null check like the ones already done for `Modulo` and `socat`. Stopping the timer when it was never started should be harmless.

Tests should pin down these cases. `New Banco(0, True)` must give a working port with no responder, so the automatic search ends on step 1 with the not-found message and the not-connected status. `New Banco()` with no arguments must still work offline without socat. Creating benches one after another must not trip over stale link files.